Module1 still carries EntryPointPreload, a helper that locates the shell entry point type by assembly name and calls its Preload method by reflection. It is no longer wanted and fails with a null reference exception when the lookup or method is missing. Module1 should no longer offer it.

Today EntryPointPreload asks NorveVia.UI.Core.TypeFinder.FindTypeByAssemblyName for the PlatformEntryPoint type in the given assembly. It then calls GetMethod("Preload") on that type and invokes the method statically with the ShellStartupParameters. There is no guard anywhere in it. A failed type lookup or a missing Preload method ends in a null reference exception, and its own doc comment admits this. Rather than add null checks to keep a reflective path alive, I am deleting the whole method, because the goal is that Module1 no longer offers it.

Before deleting, I still need to check the project for any caller of EntryPointPreload, including calls from the native side, and decide where that work moves or whether it can simply go. The surrounding members, such as the RemoteServicesHolder accessor and ExchangeStringPointer, stay as they are. A build proves nothing still refers to the method. A startup test should show that the shell comes up without this preload step.